When a contract catalog numbers contracts with a plain sequence rule and no year, such as HT[Number]{4}, adding contracts does not count up as it should. The second contract in the catalog probably gets the same number as the first instead of the next one. Each new contract should get the next free sequence number for its catalog, on both insert and update, so that contract numbers stay unique.

The SQL built for the no-year case, where @year is empty and @number is not 0, takes the max of convert(int, substring(ContractID, @begin-8, @number)) over the catalog's contracts and adds 1. The filter on the same query checks substring(ContractID, @begin+8, @number) != '' instead, which is a different position. For short IDs like HT0001 that position is probably past the end, so every row is filtered out, the max falls back to 0, and each new contract probably gets sequence 1 again. The same text appears in both generated scripts, so both copies need the fix.

I want the filter to look at the same slice that the select parses. So I change the +8 to -8 in both places rather than moving the select's offset. The select's @begin-8 matches the @yearbegin = @begin - 8 fallback just below, and the year branch probably relies on it too. A test should insert two contracts under HT[Number]{4} and expect HT0001 then HT0002, and check that the yearly rule and an explicit number still work. It should also show that renumbering on update follows the same sequence. Whether IDs with non-numeric text at that slice break the convert still needs a look.